The singleton `AccesscontrolFactory.eINSTANCE` is never assigned, so every caller reads null. The same is true of the other model factories and packages. Code that asks for the access-control factory should get a working, initialized factory the first time it reads the field.

Right now `eINSTANCE` on the `AccesscontrolFactory` interface is declared `public static readonly` with no initializer, so it stays null. The nested `[HideFromJava]` holder mirrors the interface field for languages that cannot read interface statics, so it probably inherits the null too. The fix is to assign the field from `AccesscontrolFactoryImpl.init()`, which presumably builds the factory and makes sure its package is set up. The sibling factories (View, Intf, Composite, Privilege and others) need the same one-line assignment. Some package `init()` methods throw `NoClassDefFoundError` for `SearchPackage` instead of finishing and registering, so those have to change as well.

A field initializer alone would let the compiler mark the type beforefieldinit. Initialization could then run early, when a method that names the type is compiled, and that would build the package at an unpredictable time. I am adding an empty explicit static constructor so the package is built only on the first read of `eINSTANCE`, matching the other interfaces that get one. A test should check that `eINSTANCE` is non-null and that `getAccesscontrolPackage()` returns a usable package.